The codebase uses many different names for the same window alignment: `Auto`, `Free`, `Common`, `NULL`, `CENTER`, `ScreenCenter`, `Screen_Center`, `LeftCenter`. Window ID spellings also vary. Callers should use one consistent set of alignment names so window code reads the same everywhere. This window's `PreInit` default must match that set.

This window overrides `PreInit` to load four icon atlases (WorldIcon, BattleIcon and two others) before the window opens, then registers them in m_needUnload. Its `align` parameter defaults to `AlignType.Auto`. The other window scripts are moving to a consolidated `AlignType`. They pass `Default` where they used `Free`, `Common` or `NULL`, `Center` for the screen-centre spellings, and `Left` for `LeftCenter`. `Auto` is probably one of the names being folded away, so this default has to become `AlignType.Default`.

An override's optional default is a compile-time constant. It probably has to agree with the base `PreInit` signature, or callers going through the base type will see a different default. I still need to check what the base declares. The body and the atlas loading stay untouched.

Verification should confirm three things:
- the project compiles with no remaining references to the old enum members;
- a window opened without an explicit alignment still lays out as before;
- the four sprite dictionaries are still loaded and queued for unloading.